The player's base max HP (5), base max mana (500), the mana gained per pair of shards (50), and the artifact modifiers (-3 HP for the heal-on-skill artifact, +6 mana steps for the max-mana artifact) are hard-coded as literals in several places. They must agree everywhere. Tuning any of them means hunting down every copy. Each value should be defined once and read from that one place.

In Inventory, the coroutine that refreshes stats sets max and current HP to 5 plus life orbs, minus 3 when ArtifactHealOnSkill is active. CheckAndApplyManaChanges computes 500 plus half the mana shards, plus 6 when ArtifactIncreaseMaxMana is active, with only the shards and the 6 times 50. LevelManager repeats the same formulas when it loads the profile. ArtifactHealOnSkill repeats the 5 in activate and deactivate, and PlayerProfileOverride repeats the 5, 500 and 50. ArtifactHealOnSkill already has an HPReduction member that it subtracts itself. Inventory and LevelManager still hard-code 3, so the two can silently drift apart.

I will point every copy at a single owner. Base HP and base mana go on Fjor as BASE_MAX_HP and BASE_MAX_MANA. The per-step mana bonus goes on Combat.Rage as ExtraMaxManaPerCollectible. The artifact adjustments are read from ArtifactHealOnSkill.HPReduction and ArtifactIncreaseMaxMana.INCREASE. I am keeping the formulas themselves inline rather than moving them into a shared helper, so each caller keeps its own structure and only the literals change. Behavior must stay identical. The integer division of shards by 2 stays. The early return in CheckAndApplyManaChanges when the max is unchanged stays, so repeated equips still don't refill mana. A test should check that 4 shards with the mana artifact still give 900, that 2 life orbs with the heal artifact still give 4 HP, and that the profile override defaults still give HP 6 and mana 550. I still need to confirm that those constants exist with the values 5, 500, 50, 3 and 6.